When a slow-motion bullet-camera shot is fired at a soldier, the kill can land on a different enemy: whichever one the game happens to find first, not the one aimed at. The test for this shot only ever has one soldier on the field, so it cannot catch that. With two enemies present, the targeted one should die and the other should be left untouched.

Today the bullet test destroys every soldier but `soldiers[0]` and aims at that one. The `Follow` bullet resolves its victim with `FindObjectOfType<EnemyBodyParts>()`, so with a single body the answer is always right and the test passes for the wrong reason. I'm fixing `Follow` to pick the body part its path actually meets. The test needs a second enemy standing somewhere else, and it should be the one that gets shot. I'll instantiate one from `EnemyController.Enemy1` at an off-axis spot, (4, 0, 10), before the short wait so its `Start` runs, then aim at it.

Being off-axis also exercises the phase logic, which used to compare magnitudes from the origin rather than the distance travelled from the start point. The test should pin three things. The shot enemy's `Helth` reaches 0. `soldiers[0]` still reads 100, which is probably the full value. The time scale is back at 1. Checking only the shot enemy would not catch a wrong-target hit that happens to go the right way, so the untouched-soldier assertion matters as much as the kill.